cMath.Round truncates negative values toward zero instead of rounding them: -2.7 gives -2. SlerpVector3 returns NaN when float error pushes the dot product just past ±1, and blows up for nearly parallel or opposite vectors. Both should give sane results, and tests should lock that in.

Round checks only whether value - (int)value is at least 0.5. For a negative input that difference is negative, so the result is always truncation: -2.7 becomes -2. I mirror the existing branch so a fraction at or below -0.5 subtracts one. That gives half-away-from-zero, with -2.7 going to -3 and -2.2 to -2. In SlerpVector3 I clamp the dot product to [-1, 1] before Acos. I also check base_t, the sine of the angle. When its magnitude is under 1e-5, I fall back to linear blending between copy_start and copy_end instead of dividing by it.

The tests should pin Round on 2.5, 2.4, -2.7 and -2.2. For slerp, right to up at t=0.5 should give x near 0.7071, so the result stays on the arc. Right and a vector offset by 1e-4 in y should blend linearly to (1, 5e-5, 0). That comparison relies on Vector3's == tolerance, which probably needs a look.